Every member of IDataSource is marked as a special name, so tools and reflection treat Values, Entries, Label and IsReadOnly as compiler-special members rather than ordinary methods. They should read as plain interface methods, and the doc comment should say what the interface actually represents.

IDataSource declares four methods: Values returning an Array, Entries returning an IEnumerator, Label returning a string, and IsReadOnly returning a bool. Each one carries the SpecialName attribute. The summary comment describes only that marking, not what the interface is for. SpecialName tells tooling that a member is special, like an accessor or an operator. That is wrong for ordinary methods, and tools may hide them or handle them oddly. I will drop the attribute from all four and rewrite the summary to describe the contract: a source of values with an enumerator over its entries, a label, and a read-only flag.

I keep them as methods rather than turning Label or IsReadOnly into properties. Properties would change the shape every implementer and caller depends on, and the task is only about the marking. Implementers probably need no change, since the attribute sits only on the interface declarations. Still, I should check whether any implementation or reflection-based lookup relies on IsSpecialName. A test could reflect over IDataSource and assert that none of its methods report IsSpecialName.